The object log test asserts that exactly one log record exists for the object. Creating an object from its template now also writes a history record, so the test fails. It should still check the property-change record (SN-0042) while tolerating the creation entry.

Today the test posts a property update setting the serial number to "SN-0042". It then asks the ObjectLog endpoint for records filtered by objectId, and calls Assert.Single on the whole result. Creating the object from its template probably now produces its own log record as well, so the filtered result holds two entries and Assert.Single throws before the real checks on ObjectId and UserId run.

I'd rather not tighten the OData filter or assume an order, because record order and the shape of the creation message aren't something this test should depend on. Using the predicate overload of Assert.Single, matching records whose Message contains "SN-0042", keeps the test strict: exactly one record must describe this change. The later assertions on ObjectId and UserId then run against that record. A short comment notes why the creation record sits beside it. Nothing else needs to change.